The progress bar renderer is out of step with the palette, colour table and render-property names that the other control renderers, such as the button and waiting bar renderers, now use. It still reads progress-specific colour entries, the old style and office-theme flags, older property field names and a differently named string format, so it no longer matches the rest of the controls. It also still imports the docking namespace. The progress bar should draw from the same shared palette colours and the same themed-mode test as its sibling controls, so it builds and follows the active colour scheme.

Today the renderer decides whether to use the themed look by checking `m_Palette.m_Style == Style3D.System && m_Palette.m_bUseOfficeTheme`. It makes that check in four places: the background pass, the progress pass, `GetTextHighlightColor` and the bounds calculation that insets the bar by 3 pixels on every side. Its colours come from progress-specific colour-table entries. `m_ProgressBack` supplies the background, the divider pen and the middle stop of the gradient blend. `m_ProgressMain` is the bar colour, `m_ProgressText` is the text colour and `m_TextHighlight` is the colour of text over the bar. The render properties are read through `m_bDisplayDevider`, `m_SegmentLength` and `m_bDisplayText`, and text is drawn and measured with `g_StringFormat`.

The palette and colour table are being reorganised around a shared set of general entries. The waiting bar already uses `m_Scheme == ColorScheme.WindowsDefault` with `m_ThemeEnabled` to pick its system or themed border, and the button renderer uses `m_Scheme`, `m_Style3D`, `m_ControlText`, `m_Border` and `m_ControlDark`. The progress bar renderer is the one left on the old names, so I bring it onto the same vocabulary. The themed test becomes the scheme check plus `m_ThemeEnabled` everywhere it appears, so all four spots stay consistent with each other and with the waiting bar.

For the colours I map each old entry to its closest general one and add no progress-only aliases. The background, divider and blend midpoint become `m_Window`. The bar colour becomes `m_ControlDark`. Plain text becomes `m_ControlText`, and highlighted text becomes `m_HighlightText`. The dividers still have to use exactly the same colour as `g.Clear`, so they keep showing as gaps. Using `m_Window` for both keeps that pairing. In themed mode the text over the bar should still return the normal text colour, so that branch returns `m_ControlText` as well.

The render-property reads become `m_Segments`, `m_SegmentStep` and `m_ShowText`. The meaning stays the same. Segments are drawn only when enabled, after the fill and before the text, so they never cut the text. A step under 4 still draws no dividers, and both the horizontal and vertical loops advance by the same step value they test against. `m_sText` and the property `m_Style` keep their names, so the empty-text percentage fallback and the Gradient single-colour path are untouched.

The string format becomes `m_StringFormat`, which probably lives on the base renderer now, since the button renderer configures one under that name. Because that object is reused across calls, the vertical direction flag must still be set or cleared on every call, in both `DrawProgressText` and the text-bounds method. If it were not, a vertical bar would leak its flag into later horizontal measuring. I also drop the docking `using`, but I need to confirm nothing else in this file still needs that namespace. The render-properties class, the progress control and anything else that reads the old field names have to be renamed along with this file. Subclasses that override `GetProgressColor`, `GetTextColor` or `GetTextHighlightColor` keep working because the signatures do not change.

A test should pin down the following:
- Under the WindowsDefault scheme with the theme enabled, the themed drawing path and the 3-pixel inset are used.
- With the theme disabled, the style-based path is used.
- The background and dividers share one colour.
- Highlighted text uses the normal text colour in themed mode and the highlight text colour otherwise.
- A step below 4 suppresses the dividers.
- Switching a bar from vertical to horizontal clears the vertical text flag.